The generated C# wrapper classes refer to the owned-object registry as Pelretor.IPelretor.swigObjectsOwned. That qualified name can fail to resolve, or resolve to the wrong thing, when a nearer namespace or type called Pelretor is in scope. These references should resolve unambiguously in every wrapper.

Every wrapper class, such as spGenerateLightmapTexCoordSettings, refers to the shared registry in at least two places. Dispose locks it, and factory-style methods like SafeCast register the new wrapper in it with swigObjectsOwned.Add. Both spell it Pelretor.IPelretor.swigObjectsOwned. C# looks up that leading Pelretor starting from the nearest enclosing scope. If the wrappers sit in a namespace that also has a member named Pelretor, or a consumer brings one in, the name binds to that member and the code breaks or misbehaves.

Prefixing the name with global:: anchors the lookup at the root namespace. This leaves the runtime behaviour unchanged: the same lock and the same registration. A using alias would also work, but it would mean per-file edits that are easier to forget. The fix has to reach every occurrence across all the wrappers, including NewCopy, NewPackedCopy, LockChunk* and field accessors. The real check is a build in which a conflicting Pelretor identifier is placed in scope.